Two problems in the menu code. First, playing a sound at a given volume percentage ignores the player's volume setting: at 100 percent it plays at full loudness even when the source volume is 0.4. The percentage should scale the current volume, so 50 percent at 0.4 plays at 0.2. Second, after Facebook auto-login the profile picture's sprite does not stay stable across frames. Once it is shown, it should stay the same sprite.

The sound helper's PlayAtVolume treats its percentage as an absolute volume today: passing 100 plays clip b at 1f although source.volume is 0.4. That overrides the user's volume preference for any sound played this way. The percentage should be a multiplier on the current source volume, so 50 gives 0.4 × 0.5 = 0.2. The source's own volume must still read 0.4 afterwards, and a plain Play must still use 0.4 unchanged. I'll fix the computation inside PlayAtVolume and look for callers that pass values chosen for the old absolute meaning, since they will now sound quieter. The test should pin down the 0.2 result and the unchanged source volume.

For the profile picture, the Image under "Profile Picture" gets a sprite built from the Facebook square profile texture. Its sprite probably gets replaced in some later update, perhaps by building a new Sprite each frame or reassigning it. I'll find where that happens and make sure the sprite is created once, when the texture arrives. The test keeps the sprite reference, runs two frames, and asserts the same instance is still there. It also still checks that the sprite's texture is the square profile image.